The Metadata.xml XPath reference comments above the methods of `dalnerix_printer_helper_cmd` all name the package as an empty string, `package[@name='']`. Anyone who copies one of these paths into Metadata.xml to rename, hide or retype a method gets a transform that matches nothing, and it fails silently. The references should name the package the class actually belongs to, `FenraVik`, so they can be pasted as they are. Nothing the binding does at runtime should change. Only the documentation comments need to be right.

Each bound method of `dalnerix_printer_helper_cmd` carries a comment giving the XPath that identifies it in the API description, followed by a `Register` attribute with the JNI name, signature and connector. Among them are `dalnerix_cmd_exit_draw_background_grid_wrap`, the three feed-paper wrappers, the two pulse generators, `dalnerix_cmd_get_random_data_from_smart_card_wrap`, `dalnerix_cmd_goto_next_label_wrap`, `dalnerix_cmd_horizontal_tab_wrap` and `dalnerix_cmd_initialize_printer_wrap`. The comments describe each method by name, by parameter count and by parameter types, for example `int`, `byte`, `byte[]`, `int` and `int[]` for the five-argument feed wrappers. That part is accurate. What is wrong is the package predicate: every one reads `package[@name='']`.

These comments exist so that someone writing a metadata fixup can copy a path instead of building it by hand. An empty package name does not match the element for this class, so a copied `attr` or `remove-node` rule would apply to nothing. The binding would keep generating exactly as before, and the author would get no hint that their fixup had missed. The wrapper code lives in namespace `FenraVik`, and that is the package name the references should carry. I'm putting `FenraVik` into the predicate and leaving everything else in each path as it is.

I could delete the comments, or reduce them to a class-level note, because they have no effect on compilation. But every other part of each path is correct, and each is a direct aid to whoever maintains the metadata. Fixing one predicate keeps them useful and keeps the file in the same shape as the other generated-style bindings in the project. I'm also not touching the `Register` attributes, the handler names such as `GetDalnerix_cmd_generate_pulse_wrap_IBBBarrayBIarrayIHandler`, or the method bodies. The JNI signatures there, like `(IB[BI[I)I`, already agree with the parameter lists, and changing them would alter runtime behaviour, which is not the aim.

The empty predicate probably appears on every method reference in this class, not only the ones I'm fixing first. I need to search the whole file for `package[@name='']` and correct every occurrence, including any class-level or constructor references. I don't want to leave a mix of correct and broken paths. The parameter-type clauses stay exactly as written. I also keep `byte` there even though the C# parameters are `sbyte`, because the path describes the Java-side API, not the C# signature.

In the same pass I'm correcting a misleading comment in a neighbouring binding. In the `finally` block of a `WriteData` overload, the copy-back comment currently says "p1 and p2 reach Java unchanged". The JNI signature there is `WriteData.([BI)I`, which has only one argument after the array, so the comment should mention p1 alone. It is another comments-only change, and I want the comments around these bindings to say only true things.

Since nothing executable changes, a normal build should produce identical assemblies, and a clean compile is the basic check. The more useful check is a grep over the binding sources for `package[@name='']` that returns no results. A stronger test would take one corrected path, for instance the one for `dalnerix_cmd_initialize_printer_wrap`, evaluate it against the API description, and assert that it selects exactly one method node. That would confirm the package name and the four parameter-type predicates agree with the real API.